The test village scene only has range-limited villagers. Today there is one child and one exorcist, and both are tethered to a range point. Because of that, the village tests cannot cover the default free-roaming behaviour of a child or an exorcist. We want a second child and a second exorcist that roam freely, placed away from the existing ones. With them the tests can check playing, fleeing, mumbling and wandering without a range limit.

The village scene builder makes one Child with ChildAI.limitRange set to true, and one Exorcist with ExorcistAI.limitRange set to true. Each gets its animation child, and the exorcist also gets an Area of Effect Sphere renderer. Since every instance is range-limited, nothing in the scene exercises the path where limitRange keeps its default, which is probably false. I will add Child_02 at (-80, 1, 100) and Exorcist_02 at (-100, 1, -100). I will build them the same way as the originals: the child is a Box carrying a childRig Animation, and the exorcist is a Make carrying Exorcist_Animations and the sphere renderer. The only difference is that I skip the limitRange assignment. I am adding new objects rather than flipping the flag on the existing ones, so the range-point tests keep their subject.

The tests need to follow. The child test should touch Child_02 and check the boost, then the KidScream sound, then the flight toward FleePoint_03, and then that KidsPlay resumes. It should still check that the original Child wanders near ChildRangePoint. The exorcist test should check that ExorcistMumble plays after a second. It should also check that Exorcist_02 has moved from its spawn spot and ends idle. The extra AI may shift timing in the collectible test, so it probably needs a longer wait. The spawn spots are chosen away from the ghost and the leash post, but the flee and wander paths still need a look for interference.